The script command classes (TscrLocalFiles, TscrWriteText, TscrLabel and the other script command components) take the window/frame kind in their three-argument constructor and in their CreateNew factory override through a parameter named just "a". Callers using named arguments, IntelliSense and the exposed metadata see no hint of what the value means. The parameter should carry a meaningful name so that the API documents itself the same way across all command classes.

Right now TscrLocalFiles has a constructor taking AOwner, Dummy and a wf value called "a". It passes all three straight to the base constructor. The CreateNew override has the same signature and forwards the same three values into that constructor. The wf value defaults to wf.wfNormal and is marked In. The name "a" says nothing. Since it is a wf, I'll call it Kind. The same pattern appears in TscrWriteText, TscrLabel, TscrReadText, TscrGoToLabel, TscrGetIniFile, TscrMathematics and probably the other command classes, so I'll rename it everywhere at once to keep the public surface consistent.

The rename changes no behaviour. I keep the types, the DefaultParameterValue and In attributes and the argument order, so positional callers compile and run as before. Callers that pass this argument by name as "a" would break, so I still need to search for such uses. The base class CreateNew declaration probably names the parameter too. C# lets an override use a different name, but named-argument resolution follows the static type, so the base should use Kind as well. It needs a look. Tests only need to confirm that a command built through CreateNew with an explicit wf value still receives it, and that the default is still wfNormal.